If the Android Java side is missing, setting up the SDK platform bridge can fail partway yet leave the platform flagged as initialised. It should instead stay uninitialised, with no instance handed back, so later game frames run without exceptions.

In SDKPlatform's init, m_isInitialized is set to true before the Java calls run: creating the AndroidJavaClass for UnityPlayer, getting currentActivity and calling SetProxy. Without the Java side, one of those calls probably throws. The flag is already set by then, and m_sdkProxy is probably still null. Anything that trusts the flag, such as the per-frame update that pumps the proxy's event queue, probably hits a null and logs an exception every frame. The fix is to set the flag only after SetProxy succeeds. I prefer that to wrapping the Java calls in a try/catch that clears the flag again, because it keeps the "initialised means fully wired" rule in one place. While in here, I am switching SDKProxy's queue to a ConcurrentQueue drained with TryDequeue, since Java callbacks probably arrive off the main thread.

The test in LuaNetworkDeviceTests should pin down the failure path before Android is registered. CreateSDKPlatformInstance with a no-op callback must return null. Then, with the logs cleared, one TestGame step must log nothing containing "Exception". After that, the existing flow of registering Android and creating a real instance has to work as before. That proves a failed first attempt does not block a later successful one.